When the remote tracking service cannot be reached or its call fails, the tracking lookup silently returns an empty string. The caller then deserializes that as if it were a real, empty result. Failures should surface to the caller as errors, so that an outage can be told apart from "no data".

Right now `track` builds a new `CHessianProxyFactory` and proxy on each call and invokes `trace.track`. It wraps everything in a catch-all that returns "". `NewSendJsonData<T>` passes that string straight into `JsonConvert.DeserializeObject<T>`. Deserializing "" probably yields null or a default for `T`, so callers get something that looks like a normal empty answer. The catch also throws away the exception and its cause. I could make `NewSendJsonData` check for "" and throw there. That would still lose the original exception, and it would misread a legitimately empty response. So I'm removing the try/catch in `track` so the exception propagates as it is. Proxy construction stays per call, as it is now. I'll update the comment in `NewSendJsonData` to say that `track` now throws.

Callers of `NewSendJsonData` and `track` that relied on a null or empty result still need a look, because they may now need to handle exceptions. A test should point `jgServiceAddress` at an unreachable service and assert that an exception reaches the caller of `NewSendJsonData`, not a null or default value.